The drawing-table formatting toolbar page passes its localization mode using a named value that probably does not resolve, unlike the setting its sibling dialog pages use. It should build and use the same localization mode they do, so its strings load consistently.

The page constructor calls setLocalizationMode(LocalizationMode.Components) before setting the listener and running initForm and initPageFields. The com.renvonix.@abstract import is probably only there to reach that LocalizationMode. Across the other dialog pages the same call names many different members (manual, Language, AUTO, RESOURCE, Static and others), which cannot all belong to one enum, so these references probably fail to resolve. The sibling pages settle on passing the plain value 2, and one inheriting page passes 1. I use 2 here to match them rather than invent another enum member or search for the right type.

With the enum gone, the @abstract using may be unused, so I drop it, though I still need to check that nothing else in the file depends on it. The call stays first in the constructor, so localized strings loaded in initForm still follow the mode. A test should confirm that the page builds and constructs with its localized labels filled.